Time sync reads the meter's system settings and writes them straight back, and only the clock should change. Today the device name, SSID and password come back from the parser carrying the padding of their fixed-size fields, so a name like "Meter 7" compares unequal, the SSID length is wrong, and the packet written back differs from the one read. Parsed text fields should hold only the real text. A settings packet parsed and then rebuilt should come out byte-for-byte the same. The parser should also build against the consolidated EvteLin types rather than the old link-layer and interface namespaces.

The parser copies each fixed-size text field into a char array and makes a string from the whole array. The device name loops in the status and settings parsers stop at `_terminateChar`, but the array keeps its full size. The SSID and password loops copy every byte of the field with no stop at all. So `systemStatus.deviceName`, `systemSettings.DeviceName`, `Ssid` and `Password` all end with terminator or padding characters. Anything that measures those strings, such as an SSID size, or compares them, or writes them back through `ConcatenatePacket`, sees the padding as content. The read-modify-write in time sync then changes fields it never meant to touch.

I will trim trailing `_terminateChar` from each of these four strings where it is built. I could instead cut each string at the first terminator. Trimming from the end is the smaller step and fits the way the SSID and password loops already copy whole fields. It has a limit: if a field has a terminator in the middle with non-terminator bytes after it, those bytes stay. That needs a look later if the meter ever sends such data. A real name that ends in the terminator character would lose it, but that character marks the end of the field anyway. I have not confirmed what value `_terminateChar` has. If it differs from the default char, the unfilled slots after the device name loop breaks would not be trimmed, so that needs checking too.

The file also drops its usings of `EvteLin.ExpomLinkLayer`, its `ExpomRf4Packets` namespace and `RfExpositionInterfaces.ExpomRF4_Operators`. The two throws of `ReceivedInvalidData_Exceptions`, for a bad time stamp in measurement data and in the error log, lose their full namespace qualifier. This only works if that exception and the packet types now resolve from `EvteLin`. I expect the move happens alongside this work, but I still need to confirm it builds. The new `IExpomPacketHandler` interface lists these `ParsePacket` and `ConcatenatePacket` overloads, so their signatures have to match it.

The test should pin the round trip. It builds settings with name "Meter 7", SSID "field-net" and a password, calls `ConcatenatePacket`, and prefixes the four-byte SystemSettings packet id. It parses the result into a fresh object and asserts three things: the name is exactly "Meter 7", `SsidSize` is 9, and concatenating the parsed settings again gives the identical byte array.